On Mono, ticking a check box or picking a value from a combo box in a page's grid is not stored right away. This affects the usable weather channel enable boxes and the channel group power and P-UP choices. The choice is stored only once the user leaves the cell, so dependent state lags behind. Choices should take effect the moment they are made, as they already do on Windows.

The pages rely on a CurrentCellDirtyStateChanged handler that commits the edit, so CellValueChanged fires and the data is stored immediately. Mono never raises that event. The commit therefore waits until the cell is left. I want one helper in FormPageBase that each grid page can call after InitializeComponent. It checks for Mono.Runtime and does nothing on Windows, so the existing page handlers stay the only path there and nothing commits twice. On Mono, a CellContentClick on a check box cell commits the edit. For combo cells, each editing control gets a SelectionChangeCommitted handler when EditingControlShowing fires. That handler commits through the control's EditingControlDataGridView. The editing control is reused, so I unhook the handler before hooking it again to avoid piling up handlers.

The weather page and the CH group 3 page call the helper. The PO column's ValueMember mapping probably also needs to become plain string items, because Mono's combo cells may not map it. Tests should click the WX enable cells and check that Enable is stored each time. They should also choose PO and P-UP values and check TXPO and PUP. They should also check that choosing HI sets P-UP to OFF and makes it read-only.